When another program holds the database file open exclusively, opening the database currently treats it as corrupted and recreates it, losing the stored data. Instead, opening should fail with an I/O error and leave the file and its contents untouched, so a later open still finds them.

Right now the wrapper's open path calls CheckReadonlyAttribute and constructs a LiteDatabase inside a try whose catch takes every Exception. It logs "DB file corrupted.Trying to Recreate", reports to Sentry, and goes on to rebuild the database. A sharing violation because another process has the file locked is an IOException, not corruption. It falls into that same catch, so a transient lock turns into data loss.

I'll narrow the catch with an exception filter, `when (!(ex is IOException))`, so I/O failures propagate to the caller. Genuine parse or format failures still go through recreation. I'm not wrapping or retrying here. The caller is better placed to decide. The filter covers IOException subclasses too, and that's intended. The test should insert one record, hold the file open with FileShare.None and assert that constructing the wrapper throws some IOException. After releasing the lock it should reopen and assert that the count is still 1, which proves nothing was recreated.